Touch hit-testing on centred, scaled controls is lopsided. When a control is drawn around its centre and has ScaleX or ScaleY other than 1, only the right and bottom edges of its hit area grow with the scale. The left and top edges stay at the unscaled half-size. Taps near the left or top part of an enlarged control are missed, and a shrunken control reacts to touches outside its drawn area on those sides. The touch-over checks should match what is drawn, with the control's scaled extent spread evenly around its centre on both axes.

In the centred branch of the touch-over checks, both the gesture test and the touch-location test build the horizontal range from Position.X - Width / 2 up to Position.X + Width / 2 * ScaleX. The vertical range is built the same way with Height and ScaleY, and each bound is then multiplied by SCREEN_RATIO. The scale is applied only to the far edges. The comment on the gesture check says this outright: Position.X 100, Width 40 and ScaleX 2 give 80 to 140 rather than 60 to 140. A control drawn about its centre occupies the scaled half-size on both sides, so the near edges are simply wrong whenever the scale differs from 1.

The fix is to multiply the half-width by ScaleX and the half-height by ScaleY on the left and top edges too, making the range symmetric about Position. I considered computing the bounds once in a helper, but each branch is a single condition and the mouse check elsewhere mirrors these expressions. Keeping the same inline shape in every place is less disruptive. I apply it to both the gesture path and the TouchLocation path so they cannot drift apart, and I rewrite the comment to describe the symmetric range with the 60 to 140 example.

The mouse-over check documents that it uses the same bounds as TouchManager.IsTouchOver for XUIBase. It carries the same asymmetric expression and needs the same correction, and its summary should drop the remark about uneven edges. The non-centred branch is a separate code path and I leave it as it is. With a scale of exactly 1 the new bounds match the old ones, so unscaled controls behave identically. With a scale below 1 the near edges now move inward, so touches just inside the old left or top edge stop registering. That is intended, but any screen that relied on the old slack may need a look.

A test should place a centred control at Position.X 100, Width 40 and ScaleX 2, with SCREEN_RATIO of 1, and check that X 60 and 140 hit while 59 and 141 miss. It should also check that 70, which the old code rejected, now hits. A matching vertical case with ScaleY, and one with a scale below 1, should pin down the near edges. The gesture and touch-location paths should give the same answers for the same points.